The game director scripts are full of casts that do nothing. `Instantiate` already returns the same type as the prefab field it is given. `Resources.Load<GameObject>` already returns a `GameObject`. The `RectTransform` used for the timer display can call transform methods without being cast to `Transform`. Even so, these calls are wrapped in `as RectTransform`, `as GameObject` or `(Transform)` casts. The casts clutter the code and make it look as if a conversion is needed when it is not. Please remove these redundant casts across the scripts without changing any runtime behaviour.

Right now `MainGameDirector` spawns several UI elements with `Instantiate(...) as RectTransform`: the pickup item, the result item icons in two places, the damage number and the popup text. The timer update casts `rt_time` to `Transform` before every `FindChild` call. `TutorialDirector` follows the same pattern for its pagination buttons. It also writes `Resources.Load<GameObject>(...) as GameObject` when loading the SoundManager prefab. Nothing is broken. This is cleanup of code written as if `Instantiate` were the old non-generic overload that returns `Object`.

The casts are redundant for two reasons. First, the fields passed in (`_getItemPrefab`, `_resultItemIcon`, `_damagePrefab`, `_popupPrefab`, `_pagination`) are probably declared as `RectTransform`, since the results are assigned to `RectTransform` variables and used as such. If so, the compiler chooses the generic `Instantiate<T>`, which returns `T`. Second, `RectTransform` derives from `Transform`, so `FindChild` is reachable directly on `rt_time` and needs no upcast. I need to confirm each field's declared type before dropping its cast. If any of them is typed as a plain `Object` or `GameObject`, removing `as RectTransform` would make the line fail to compile rather than quietly change behaviour, so the compiler will catch a mistake there. In the tutorial, `var obj` would infer a different type in that case, and the following `SetParent` and `SetPositionX` calls depend on it being a `RectTransform`.

An alternative would be an explicit generic argument such as `Instantiate<RectTransform>(...)`. I don't think that adds anything, because type inference already gives the same result and the shorter form reads better. I am not replacing `as` with a hard cast either. Both would be equally redundant, and the aim is to remove noise, not to restate the type.

There is one semantic difference to keep in mind. `as` yields null when the cast fails, while the typed call cannot fail in that way. With matching types, nothing observable changes. The null that `Resources.Load` returns when the asset is missing is also unaffected, because that null comes from the load itself and not from the cast. The `FindChild` calls are still there, only without the upcast. I will leave them alone in this pass, even though newer Unity versions flag them as obsolete, so the scope stays at cast removal only.

Other scripts in the project probably use the same idiom, so I will search for `as RectTransform`, `as GameObject` and `(Transform)` casts applied to values that are already `RectTransform`. For verification, a compile with no new errors or warnings is the main check. A quick play test is also worth doing: the timer digits update, pickup items, damage numbers and popups spawn under the main canvas, result icons appear under `Item`, the tutorial pagination builds, and SoundManager is created when it is absent.